GetScalingDataSet still declares its Result, Min and Max columns with the old AlfaValueType.Double name. The value type names have moved to Real, String, Boolean, Integer and Reference. Every caller needs updating so the project builds and the column types stay numeric.

GetScalingDataSet parses the scale values from aValDef. It builds a dataset with three numeric columns, Result, Min and Max, all declared as AlfaValueType.Double. Callers elsewhere are moving to the new member names: Double becomes Real, Str and Char become String, Logical becomes Boolean, Int becomes Integer, Ref becomes Reference. The old Double name is probably no longer available. If so, this method stops compiling, so I switch its three columns to Real. I keep the column names, their order and the false argument as they are.

I could keep Double as an alias on the enum instead. But the other scale and range datasets, such as the Icon/Min/Max and Name/Min/Max ones, are moving to Real directly, so doing the same keeps things consistent. One thing still needs a look: any code that checks a value's Type against Double, like the summary check, has to be updated too. A test should confirm that the dataset's Result, Min and Max columns are typed Real and that the parsed scale values fill the rows as before.